The status enum that test-plan code shares has several spellings for the same outcome: pass, fail, error and "no status" each appear in more than one form (all-caps, short form, mixed case), and different modules pick different ones. Readers cannot tell whether two spellings mean the same result, and comparisons can quietly miss when one module writes one form and another checks for a different one. Each of these outcomes should have one spelling used everywhere, with no change to how runs are counted, ranked, stored or waited on.

In this data layer the plan-run code reads result statuses through the upper-case members of EStatus. CreateTestPlanRun and UpdateTestPlanRun count as passed any result that is PASSED or INIT, and as failed any result that is FAILED or MODIFIED. Errors are ERROR and timeouts are TIMEDOUT. Results in any other state count only toward the total. UpdateTestPlanRun starts from NONE and applies a fixed order: all passed, then any error, then any failure, then any timeout. The two data-load waits poll every 5 seconds while any item's DataLoadStatus is STARTED or NONE. Other modules use PASS, FAIL and WARNING, or Passed and Failed, for the same outcomes. So one concept has three names, and nothing stops code from writing one spelling and checking another.

I am settling on a single mixed-case form for the common outcomes: Pass, Fail, Error, None, Running and Warning. Every use moves to that form. Keeping the upper-case names and only adding aliases would leave the ambiguity in place. Aliases with equal values also make switch statements and ToString output confusing. Renaming at each use site keeps the compiler as the checker, because any spelling I miss stops compiling instead of silently comparing against a different value.

The specialised members stay as they are in this file: INIT, MODIFIED, TIMEDOUT and STARTED. The classification must not shift. Passed is still Pass or INIT, failed is still Fail or MODIFIED, error is Error alone, and the precedence and the starting value None are unchanged. The wait loops keep checking STARTED or None, so they still exit only once no item is in either state. The comments here still describe states in capitals, such as NONE, PASSED and ERROR. Their meaning still holds, so they can stay as they are.

The main risk is what the enum looks like outside the program. Run statuses are probably written to the database as integers (the sibling data layer writes (int)EStatus.Running to V_STATUS), and old rows are read back. Before the rename I have to confirm that each merged member keeps the numeric value that existing data uses. If PASSED and PASS had different values, I need to decide which stored value wins and whether old rows need mapping. I also have to look at anywhere that turns the enum into a string or parses it back, such as UI converters, bindings, report text, settings or logs. Those would now produce or expect the new casing.

Every project that references the removed names has to move at the same time. That includes the security data layer, the data-compare layer, the view models and the separate PBIEStatus enum, which goes through the same renaming of None and Pass. These projects probably share one compiled enum, so a partial update will not build. I also need to check any other switch or comparison on these values that I have not yet touched.

Tests should pin the behaviour that must survive. An empty result list gives Pass. Four Pass results and one STARTED give None. A mix of one error and several failures gives Error, because error is checked before failure. INIT counts as passed and MODIFIED as failed. A data-load wait returns once every item has left STARTED and None. A round trip through the database should also confirm that runs stored before the rename still read back with the same outcome.